The transaction classes in nsoftware.core, such as the estimate, purchase order and purchase transaction cores, declare and build their QuickBooks element fields with opaque type names like ibq41a8, ibq41bp, ibq41b7, ibq41cr, ibq41a1 and ibq41dx. The element table type and the configuration setting type passed to dc are just as opaque. Nobody can tell from a declaration whether a field holds text, an integer, a date, money, a float or a boolean without opening the type. I want these types to carry readable names across the codebase. Behaviour, element names, flags and length limits must stay exactly as they are.

Today the estimate class keeps its identifier, time stamps, edit sequence, reference number, memo, FOB, PO number and exchange rate in ibq41a8 fields. The transaction number uses ibq41bp, the two dates use ibq41b7, and subtotal, sales tax total, total amount and the Tax1/Tax2 totals use ibq41cr. The sales tax percentage is an ibq41a1 and the active flag is an ibq41dx. In c6 the class casts itself to ibq41a2 to fill the QBElement array of 30 slots. dc takes an ibq41ei and builds new ones to remap TransactionId and ro-TransactionId onto Id and ro-Id. All of this works. The problem is only that the names say nothing, so checking whether a field is typed right means opening each class.

The constructor arguments make each type's role clear. ibq41a8 takes a string default and an optional max length of 13, 16, 20, 25 or 4095, so it is a text field. ibq41bp takes an integer default and backs TxnNumber. ibq41b7 backs TxnDate and DueDate. ibq41cr backs Subtotal and TotalAmount and its accessors return int, so it is a money field. ibq41a1 is the sales tax percentage, a float. ibq41dx takes true or false for IsActive and IsToBePrinted. I'll rename them TextField, IntField, DateField, MoneyField, FloatField and BoolField, rename ibq41a2 to QBProtocol and ibq41ei to ConfigSetting. That matches the ListReferenceField and QBElement names already in use. I'm leaving ibq41ar, ibq41ex, ibq41e5 and j2cs.ibq41n alone for now, because their roles need a closer look first.

I could add subclasses or aliases with readable names and leave the old types in place. That would give two names for one concept, and the mix of old and new names in the type hierarchy would stay confusing. A straight rename of the type declarations and every reference keeps a single name per concept. It also changes nothing at runtime, since every constructor call keeps the same arguments in the same order.

The rename has to reach every file that uses these types. That includes the other transaction cores that build the same fields, PurchaseorderCore, PurchaseTransaction and the sales-order-like class, plus the files that declare the types. The one with checked blocks and (short) 0 arguments must keep those casts, so overload resolution on IntField and MoneyField stays the same. Any helpers that take the element table by its old name, or dc overrides in other classes, must follow too, or the overrides stop matching. Reflection or string lookups of type names would break silently, so I'll grep for the old names as strings as well.

Details to keep exactly: ExchangeRate stays a TextField and is not moved to a float or money field. SalesTaxPercentage keeps its 2, 2, 2 flags and its EXCLUDE marker. The Tax1Total version tag of CA2.0 and the CustomerTaxCodeRef alias on ua do not change. The field order in c6 also stays the same, since it probably decides each element's slot in the table.

For tests, a full build is the main check. Beyond that, I'd serialize an estimate add and modify request, plus a parsed response, and compare them to the output from before the rename, element by element. I'd also confirm that a TransactionId config setting still resolves through dc to Id, and ro-TransactionId to ro-Id, both with and without a value.